The animation code in LionOfNemea.Core.Animation computes an inflation ratio using casts that do nothing, such as casting rect.Width to float when the numerator is already a float. This adds noise and trips code-analysis warnings. We want the math to read cleanly without changing results.

In the two places where a Rectangle is inflated and compared with the original, the code builds inflated as a Vector2. Its components are result.Width over rect.Width and result.Height over rect.Height. Both the numerator and the denominator are cast to float. Once the numerator is a float, C# promotes the int denominator to float on its own, so the second cast is redundant. I drop only the denominator casts.

The numerator cast has to stay. Without it the division would be integer division, and the ratio would truncate to whole numbers, breaking the max calculation that follows. Each component stays a float and the values are the same, so behaviour is unchanged. rect.Width or rect.Height being zero behaves as before. A test pinning inflated and max for a sample rect and scale, before and after, would confirm nothing moved.